The daily report in the game form is wrong in several ways. The purchase line always reports the stock change for mB, whatever material was bought. Even for mB it reads the count after the purchase is already added, so both numbers are too high. The A production line never says how G3 stock changed. The day's total cost counts production twice, so money drops more than the listed costs add up to. I want each line to show the correct before and after stock for what it touched, and the money to fall by exactly the sum of the listed costs.

Right now the purchase block updates the right cell of g for the chosen material. After it builds statusBeli, it builds statusG1 from g(0, 0) plus kepQtyBeli. That is wrong twice over. It always reads the mB cell, so buying mC or mE reports mB numbers. And by then, for mB, the cell already holds the new amount, so "dari" shows the new value and "menjadi" adds the quantity again. The text needs to be built inside each branch, before that branch changes its cell, from the same index it updates. I'm choosing that over one shared line after the If, because a shared line would need a second lookup from kepBeli to an index. That just repeats the branch logic. I'll reset statusG1 before the If, so an unmatched kepBeli leaves it empty instead of holding old text.

The cost bug is simple. totalBiaya adds biayaProduksi twice, so the form takes more money than the production, processing and purchase lines claim. It should be biayaBeli + biayaProduksi + biayaProsesM1 + biayaProsesM2, once each.

For the A line, infoproduksiA carries only statusProduksiA, so the G3 stock change never shows. I'll append statusG3 the same way the M1, M2 and purchase lines append their G-status. statusG3 is probably filled in the branch that builds A. It has to be reset next to statusProduksiA at the top. Otherwise a day where A cannot be built could repeat the "Jumlah A" text left from an earlier day. I still need to check where statusG3 is assigned and that it reads G3 before the increment, just like the G1 fix. The "dari 0 menjadi 0" case for an order of zero should fall out of the same path.

The tests should pin down a few things. On a day where A fails, the report says "A gagal diproduksi" and has no "Jumlah A" text. A successful build shows the full line, such as "A diproduksi sebanyak 7 dengan biaya Rp7000 Jumlah A dari 0 menjadi 7". A purchase of mC or mE reports that material's own before and after counts, for example "Jumlah mE dari 8 menjadi 12". Over two scripted days, txtUang should equal the start money minus the listed costs, which catches the double count. The existing stock-limit test needs an extra first day that builds zero A, so a "Jumlah A" text left from that day would show up on the day A fails.